The generated list helpers for the wrapped collection types do not agree on how they name the kind of a marshalled argument. Each file checks a VariantArg's Kind against its own spelling of "managed object", "Python list" and "Python sequence", and the status values returned by the indexer entry points go through a per-file enum. That makes the helpers hard to read side by side, and hard to keep in step with the native side. All of them should use one shared set of names for argument kinds and return plain, stable status codes, with no change in behaviour.

In this helper for StatementTransactionRequest lists, the indexer-style entry points all report their outcome as an int. These are the getter that writes an item to argOut_0, the setter, the delete-at-index path and Pop. Today that int is cast from EnIndexerResult_C112A25E: EnIndexOutOfRange when the index is below zero or at least Count, EnIndexOp on success, and EnException when a PyInterruptContextException is caught or any other exception has been passed to ExchangeHost.ReportException. Separately, SqInplaceConcat, MpSetItems and ToProtoList decide how to read a VariantArg by comparing its Kind with VariantBaseKind.PyObject, PyList and PySequence.

The other list helpers do the same job with different names: VariantArg.VariantKind.ManagedRef, VariantKind.Reference, VariantArg_Kind.GCHandle and WrpInstanceKind.DotNetObject all mean "the Value is a GCHandle to a managed object". That is why I want one vocabulary, VariantKind with Obj, List and Sequence, used by every helper. The per-file status enum with its unclear hex suffix falls into the same category. The callers only ever see the integer, so I will return the literals directly: 0 for success, 2 for out of range, 3 for an exception.

I could introduce a shared status enum as well. For now, though, the code across helpers is easiest to keep consistent if the contract is the number itself, and the same three values appear in every path here. Before I switch, I need to confirm that EnIndexOp, EnIndexOutOfRange and EnException really correspond to 0, 2 and 3. I also need to check that the native caller interprets them that way. If they don't match, this becomes a behaviour change instead of a rename. Value 1 is not returned by any of these paths, and I am not inventing a meaning for it.

For the kind checks, I keep each decision exactly as it is. SqInplaceConcat and MpSetItems still take the GCHandle target directly when Kind is Obj, and unwrap ISiApiStruct.Target otherwise. The self-reference branches are untouched: the comment in SqInplaceConcat still describes turning x += x into a repeat by 2, and the extended slice assignment branch still compares list with v. ToProtoList still maps Obj to GenericMarshaler.ToObjInstance, List to CreateListFromPyList and Sequence to CreateListFromPySequence on HlpList_C112A25E, and it throws NotSupportedException for anything else. This file compares Kind without a cast, while some others cast the enum to int or byte. I still need to check that the Kind field's type lets those comparisons compile against the shared enum. I also need to check that Obj, List and Sequence carry the same numeric values the old names did.

This can't be done in one file. Every generated list helper has to move to the same names together, and the shared enum must exist with those three members. Any old per-file enum types that end up unused can probably go, but that needs a search first. The comment in the LoanMailSyncRequest helper still talks about comparing against "the ManagedRef enum value", which will read oddly afterwards. It is worth a look, though it doesn't affect behaviour.

A test should pin down several things. Getting, setting and deleting at index -1 and at Count each return 2. A valid index returns 0 and, for the getter and Pop, writes the expected item. Pop removes the item it returns. An exception surfaces as 3. ToProtoList should accept each of the three kinds and throw NotSupportedException for others. Concatenating a list onto itself should still double it.